The shadow-server integration test for RDPSession only covers the basics: clicks, a raw X keycode, and screen and pointer updates. It does not check that a session with clipboard redirection enabled behaves well against a server with no clipboard, display-control or custom virtual channels. Sending clipboard text, custom channel data or a monitor layout to such a server must not drop the connection, and asking for a monitor layout should report failure. The test should also show that a key sent by its virtual key code, such as Return, reaches the remote application.

Today NewSession builds an RDPConfiguration without clipboard redirection, and the test only sends mouse input and the raw keycode 38 into the xev window. It then waits for xev to print ButtonPress and the 'a' keysym. So nothing checks how the session copes when a feature it asks for is not negotiated by the server. A shadow server has no clipboard, display-control or custom channel. If the session writes to a channel that was never opened, the server probably drops the link, and that is a regression I want to catch.

I enable RedirectClipboard in the configuration so the session really tries to use the clipboard, and then call SendClipboard("text"), SendOnVirtualChannel("custom", "data") and SendMonitorLayout(800, 600) right after the first frame is seen. SendMonitorLayout returns a bool, so I assert that it is false. The other two calls return nothing I can check, so the real check is that the session stays connected. I place these calls before the input steps on purpose. If any of them closes the connection, the later WaitFor on xev output and the pointer checks fail, so they act as liveness checks.

I also send Return through the VirtualKeyCode overload of SendKeyboardInput, press and then release. That covers the path that maps virtual keys to scancodes, which the raw keycode 38 does not use. This needs a using for the namespace that holds VirtualKeyCode. The wait condition grows to also require "Return" in the xev output. Since "Return" is a loose substring, it could match other text in xev's output, but it is good enough here. Whether these send methods quietly skip unopened channels is up to the session code, and I still need to check that before relying on it.